Facebook pay responses arrive as JSON with the payment data nested under a "response" key, for example the payment_id. Callers outside this helper class have no way to pull out that nested object or read a value from it. They need this to handle completed payments.

Today the class parses the Facebook answers through Json.Deserialize and reads fields like "request". GetDataValueForKey does the TryGetValue lookup on a dictionary, but it is private static, so nothing outside the class can use it. For pay answers of the form {"response":{"payment_id":...}}, nothing hands back the inner object. Callers would have to deserialize and cast by hand.

I'm adding a public static helper that deserializes the string and returns the dictionary under the given key. I'm also making GetDataValueForKey public, so a caller can chain the two: fetch the "response" object, then read "payment_id" from it. For the edge cases (JSON that doesn't parse to an object, a missing key, or a key whose value isn't an object), I return an empty dictionary instead of null. Callers then never have to null-check, and the existing lookup copes with a missing key. A test should check the nested extraction and the empty result for each of those failure shapes. The callers in the payment flow probably still need updating.